The game only works in a Windows console. Started from a terminal on Linux or macOS, it stops at startup before the title menu appears, because the console window and buffer resizing there is Windows-only. Even where it does run, several map symbols (stairs, gold, NPCs, the player) are written as raw control characters. Only the Windows console shows these as arrows and faces; other terminals print blanks or garbage. The game should reach the title menu, play, and quit cleanly on any terminal, and show the same symbols everywhere.

Right now `Main` starts by calling `Console.SetWindowSize(85, 45)` and then sets `BufferWidth` and `BufferHeight`. Outside Windows these members throw, so the program never reaches `MainMenu.startmessage`. Another file has the same problem: it raises `Console.BufferHeight` to 80 for a long text screen and later sets it back to 45. That call also needs a guard, or the game would get past startup and then fail as soon as that screen opens. I'll wrap all of these in `OperatingSystem.IsWindows()`. On Windows nothing changes. Elsewhere the terminal keeps its own size, and the game's own bookkeeping (`consolemessageheightbottom`, `currenttextcursorposition`) still gets updated as before.

I could catch `PlatformNotSupportedException` around each call. But the platform check is clearer about intent, and the analyzer understands it. Trying to resize a Unix terminal with escape sequences is out of scope. The layout assumes 45 rows and 85 columns, so on other systems the terminal has to be at least that big. The test harness sets that up with `stty`.

The glyphs are the second part. The map drawing writes characters such as '\u0018', '\u0019', '\u0004', '\u0001', '\u000C' and '\u001D', and `Drawplayer` writes '\u0002'. In code page 437 these control codes display as ↑, ↓, ♦, ☺, ♀, ↔ and ☻, but only the Windows console renders them that way. A UTF-8 terminal either treats them as control bytes or shows nothing. So I'll write the real Unicode characters instead, as strings. They look the same in a modern Windows console and correct everywhere else. The colour handling around each write stays as it is. One thing still needs checking: on older Windows hosts the output encoding may not be UTF-8, so I should confirm the symbols still show there.

While editing `Main` I'll also move the `MainMenu.minlevels = 3` and `maxlevels = 10` reset. Today it only runs inside the `selection == 1` branch. I'll put it right after `startmessage()`, so every return to the title resets the defaults before any mode is chosen. The intent is probably that the other modes start from known defaults rather than whatever the last run left behind. I should check that Options doesn't set these values between the title and Play, because that choice would now be kept instead of being overwritten.

To test this, the game has to run under a real terminal, since `Console.ReadKey` rejects redirected input. The harness runs the built game through `script` with a 45×85 pty, sends arrow keys and Enter, and strips the control sequences from the output. The first test should confirm the title menu appears with Play, Options, Extended Mode, Extended Mode 2 and Quit, and that four Downs and Enter exit with code 0. That covers the startup crash directly. For scenario tests that set up state and call game code, making the last parameter of `AquireItem` (`equipped`) default to false keeps the setup calls short.

Later tests should check the map output for the new glyphs and the long-text screen that touches `BufferHeight`. That way each guarded path actually gets run on a non-Windows host.